The local variable names in the study Bible publication tooltip method (ToTooltip) are swapped relative to what they hold. The one holding the base-project format is called "descrWithAdditions", and the additions line is called "addnsBase". This makes the code misleading to read and easy to break when edited. Please rename them to match their contents, with no change to the tooltip text.

ToTooltip builds two lines. It localizes the "Base Project: {0} (Last revised: {1})" string and formats it with BaseProjectName and LastBaseUpdate. Then it localizes "Additions Project: {0} (Last revised: {1})" and formats it with AdditionsName and LastAdditionsUpdate. Both times go through ToLocalTime and "yyyy-MM-dd HH:mm". The result is the two lines joined by newlines, with a newline at each end. The behaviour is correct, but the names contradict it. descrWithAdditions holds the base format and addnsWithAdditions the formatted base line. descrBase and addnsBase hold the additions format and line. Anyone reading the return statement would think the additions line comes first. Someone "fixing" the order based on the names could swap the output.

I'll rename them to baseFormat, baseLine, additionsFormat and additionsLine. I'll keep the Localizer keys, the default strings, the format arguments, the time handling and the concatenation order exactly as they are. The goal is that the output stays identical: base line first, additions line second, still wrapped in the leading and trailing newlines that let callers append it to an existing tooltip. Reordering the lines is deliberately not part of this. The variables are local, so nothing else should need to change. A test could pin the exact output for known names and UTC timestamps, to confirm the rename altered nothing.